The MongoDB exit interceptor builds its collection reflector from whichever invoked object it sees first, then reuses it for every later call. When the same interceptor handles a different collection object, it reports the wrong backend details. Each call should reflect the object actually invoked.

Right now GetReflector checks only whether _reflector is null. The first invokedObject therefore fixes a Mongo10CollectionReflector, along with its ShouldDrillIntoEnvironment setting, for the life of the interceptor. Any later call on another collection instance gets metadata resolved from the first one. That is the bug, because one interceptor instance probably serves many collection objects.

I'll keep the lazy cache but also remember which object it was built for, in a _reflected field. The reflector is rebuilt when the invoked object differs by reference. Repeated calls on the same collection still reuse it, so we keep the saving. Dropping the cache entirely would also be correct, but it would rebuild the reflector on every call. A dictionary keyed by object would grow without bound and hold collections alive.

There is still no lock. Two threads with different objects can race on the pair of fields and briefly return a reflector for the other object. That needs a separate look rather than being treated as acceptable.

The doc comments on the field and on GetReflector need to describe per-object caching. A test should call GetReflector with two distinct objects and assert that the reflectors differ. It should also assert that the same reflector comes back for repeated calls with one object.